When the game boots, the scene has no dog. There is no player character, no energy system, and nothing to handle automatic eating or idle sleep. The dog and its energy handling should exist at startup, next to the other controllers, so the game is actually playable.

Program builds the scene in code. It creates the upgrade window inactive, then plain GameObjects for SleepController, DeathContoller, MoneyController and the rest. Nothing creates the player, so PlayerController and DogBehaviour never run, and EnergyController never exists either. That probably leaves the sleep and death controllers with nothing to act on. I'll create a "Dog" object carrying SkeletonAnimation, PlayerController and DogBehaviour. It needs to come before SleepController and DeathContoller in case their Awake looks it up. I'll also wire DogBehaviour's dogAnimator.skeleton to that SkeletonAnimation, since nothing assigns it the way an inspector reference would.

Energy, auto-eat and vegetable auto-sleep go together on one "EnergyController" object, departing from the one-object-per-controller pattern. Before relying on the wiring I still need to check two things. DogBehaviour must initialize dogAnimator itself, otherwise the assignment throws a null reference. The skeleton also needs a data asset from somewhere. A test should confirm that the dog exists and that its animator references the same SkeletonAnimation.